When a project is saved with a non-integer impedance, such as 376.73 ohms, reopening it does not restore that value. Loading the saved file treats impedance as a whole number, so a fractional value is lost or the open fails. Saved projects should round-trip impedance exactly, like wavelength and core radius already do, and the save/open test should cover this.

The loader walks the saved project text, matches each key, and parses the number that follows. Most keys, like Bend_Radius and Rect_Width, go through double.Parse. The "Impedance" case alone uses int.Parse. A saved value of 376.73 therefore does not parse as an integer, and the reload never restores it. Switching that case to double.Parse brings it in line with its neighbours. It probably also means the Impedance property on the main window has to hold a double, not an int. I still need to check its declaration and everything that reads or writes it, including the Initial_Values dialog and the save path, which must write the value at full precision.

In the existing round-trip test, I set textBox_impedance to 376.73 through the step 1 dialog before the circular waveguide step, then save as before. Before reopening, I change impedance to 377 along with the wavelength, so that a wrong load cannot pass by accident. After opening fibre.txt, I assert that w.Impedance equals 376.73 exactly. This mirrors the existing wavelength and core-radius checks, and it pins down both the fractional parse and that the loaded value replaces the current one.